The print-area tool should show a rectangle of fixed size that follows the mouse, so the user sees exactly which area will be printed. Today it hands the tool base a plain geometry rectangle instead of a proper tool cursor. Its "no" mouse pointer is also ambiguous.

The constructor passes `new Rectangle(null, min, max)` from `Brivelin.CyMath.Geo.Coxor` as the cursor argument. The `Tool` base constructor expects a `Cursors.Cursor`, and that Rectangle is probably not one. So there is no cursor that draws the print frame around the current point.

I want a small cursor class in this namespace, derived from `Cursor`, that keeps min and max as offsets in the 2D view's coordinates. On each draw it:
- converts the point with `VD`,
- builds a closed five-point frame at p+min/p+max,
- maps the frame back to world coordinates with `Ve`,
- lets the base draw it with a zero offset.

In a view that is not a `ViewMap2D`, it should simply draw nothing. The tool is still null at construction, because `this` cannot be passed in the base call.

Once `Brivelin.CyCore.Cursors` is a namespace, `Cursors.No` inside `Brivelin.CyCore.Printing` no longer reliably means the WinForms class. So I fully qualify it as `System.Windows.Forms.Cursors.No`, matching the tool stack. The Coxor using then goes away.

Tests should pin down:
- the frame's corners relative to the cursor point,
- nothing drawn in non-2D views,
- the form cursor set to No on mouse enter.